The after-round journeys (J31 to J34) have no real coverage. The only test in that class is a scratch test that joins a match, prints scoreboard rows and HUD states, and leaves, without asserting anything. I want proper tests for each journey. J31: a won round pays the reward table once, the video doubles it, a rent offer follows, then the next round starts. J32: chat. J33: in-game settings, including the sensitivity floor and carry-over to the next match. J34: the scoreboard's contents and leaving to the menu. These are the paths players hit after every match, and they currently break silently.

Right now the class holds a Join helper that takes a whole open-room string, plus a Scratch test. Scratch joins Harbor TDM, opens the scoreboard, and writes each PlayerInfo row and a handful of HUD fields to an ITestOutputHelper. It then taps Options and LeaveRoom and dumps the log. It is exploration, not a test. It passes no matter what the game does after our player spawns. I want four named facts, one per journey, that assert observable state through Game.Do, the show and prefs queries, and the RoomController.

First, the helper. Every journey uses the same room shape, and only the round length differs: short for the won round, long enough for the scoreboard to fill with bots. So Join should take seconds and build the "R|Harbor|TDM|0/8|" string itself. J33 has to leave and come back into a fresh match in the same test, so I'm splitting the menu-to-spawned part into Enter. Join then becomes prefs plus menu, followed by Enter. With nothing printed any more, the output helper goes.

J31 is the heaviest. I'll force a win with AddTeamScoreAI for our team and seed killSayisi, headshotSayisi and ToplananEXP. After the round ends, victoryGO should be active and our player should be gone. After SkipScoreBoard, I want the whole reward table as one joined string. I also want TotalCoin and the rented weapon's SilahKiralandi counter checked separately. The displayed per-kill figure and the amount credited are computed in different places, and they don't agree, so I'll assert both exactly as they come out rather than derive one from the other. The key edge case is re-entry: tapping RewardTabloHazirla a second time must not pay again or decrement the rental again, and the counters must already be zeroed. After that come the double video (coins doubled, button hidden), the native ad and rent offer (renting changes AnaSilah and sets a fresh counter), and finally the game status back to 0 with a player spawned.

For this screen to run headlessly, the scene rig needs more than the test file. The coin and XP "giden" objects fly by TweenPosition, so they need one with a short duration. xpGidenGo is left out in the single-player variant. weaponIconsForRent probably needs to match the number of rentable weapons, so its size drops to 12. For J32, the chat input's label has to be the inputTextChat label, because SendChat reads it.

J32 checks three things. An empty send does nothing and stores no messages. Team chat shows "X: hello" in green and closes the input. After ten seconds the line is blank again.

J33 covers the settings. Saving a slider value of 0.02 must store the 0.3 floor. A slider value of 0.5 saves as 1.5, and red crosshair saves crossColor 4. After leaving to scene 1 and entering again, mouseSensitivity, the slider, music volume and every crosshair colour should all come back from prefs.

J34 waits up to sixty seconds for four Mob bots and then opens the scoreboard. Here I want several things pinned. The team scores must match teamAScore and teamBScore. There should be exactly five named rows, ours green and under the panel for our team. Each bot's kills, deaths and panel must agree with GetAIKillCount and GetAIDeathCount, and every row needs a flag. Closing the scoreboard restores the HUD. Leaving must land in the menu with the coin text unchanged at the seeded 321.